The schema task service writes bare numbers (0, 1, 2, 3, 4) for run status and recycle type throughout its scheduling code. A reader cannot tell which status a number stands for. Task status and process ("环") status use the same numbers with different meanings, which makes mix-ups easy. The service should express these states by name so the code reads clearly. Stored values and scheduling behaviour must not change.

In this block, the code picks up processes with status 0 (waiting), counts those with status 2 (running), and lets a process through only while that count is below 20. For each one let through, it sets the process status to 1 and the parent SchemaTask status to 1, then clears the task's RunResult and error remark. The same 1 means different things here. For the process it means "ready / being scheduled". For the task it means "running". Nothing in the code says so. The sibling services make it worse: a task status of 2 means "wait for next run", while a process status of 2 means "running".

I am replacing each literal with a cast from a named enum. Process states go through SchemaTaskProcess.EnumRunStatus (Draft, Ready, Running). The task state goes through a separate SchemaTask.EnumRunStatus.Running, so each entity keeps its own vocabulary. The casts to int keep RunStatus an int and leave the DAO calls and the SQL builders as they are. I use two enums, not one shared set of constants, because the two entities' numbers really do differ. The same replacement has to happen in the dispatcher, the completion and block handlers, the process generator, and the GetTaskWishTime recycle-type checks.

The main risk is an enum member whose value does not match the literal it replaces. If that happens, the wrong rows get queried and scheduling quietly breaks. A test should pin each member to its old integer, and should check that the RunResult = 0 left in place still behaves the same.